The picture-loading code in the panels and the image-layout code carry redundant casts that add noise without changing anything. These are a cast to object before ToString and a float cast on a divisor that is already promoted. Clean them up so the code reads plainly, with identical behaviour.

When a picture is opened, the code reads the width and height of MaxPictureSize from m_localizer.GetAttribute, turns each into a string with ToString, and parses it with int.Parse to build a Size. Each result is first cast to object before ToString is called. ToString is virtual, so the cast probably changes nothing. The same call runs whether or not the value is boxed as object first. The cast is clutter, so I drop it and call ToString directly on the GetAttribute result. If GetAttribute's return type hid ToString with a non-virtual member, the cast would matter, so I still need to confirm its declared type.

In the layout code, the numerator is already cast to float before the division. That makes the cast on the divisor redundant, and I remove it too. Nothing else needs to change. A test should check two things: numeric attributes still produce the same Size, and a non-numeric attribute still makes int.Parse throw. It should also check that a 300x600 image in a 400-high rectangle still lays out at 200x400.